The new-model pane in the custom model builder offers no DSP types, so a user has nothing to pick and cannot start a new custom model. Every DSP type the builder has a form for should be listed: LOTO, TTM, Mezzo, Flexa, Armonia, ArmoniaC, ArmoniaPlus, ArmoniaBridge, Network8, Network12 and DspModule. Once a type is chosen, its form should be live, so it behaves properly when the user navigates away and comes back.

Right now the constructor sets m_dspType to an empty list, so the combo bound to it is blank and no form can ever be chosen. I fill the list in the constructor, in the order the forms should appear. That is simpler than building it from every value of DspType: the enum probably has members the builder has no form for, and I want a fixed order. The enum member for Mezzo is now spelled Mezzo, not MEZZO, so the branch that picks NewMezzoModelViewModel has to use the new name. Other places that still use MEZZO need a look.

NewSpecificModel is a child screen, but this pane never activates or deactivates it. When the pane is deactivated, OnDeactivate only calls DeleteTempFolder on the child. I add an OnActivate that activates the child when there is one, and I deactivate the child without closing it after its temp folder is deleted. Whether the child is also activated when it is first assigned in the type-selection handler still needs a check. The tests want IsActive to be true right after SelectedDspType is set. Tests should pin down the exact order of the type names, and for LOTO, TTM and Mezzo that the right form type appears, active, with an empty state and CanSave false.